The trunking system rules, like other rule code, cast on almost every field read. They cast a field to AcpField<int> just to get its value, put (int) in front of frequency values before scaling them, and cast enum members to int before comparing. This noise hides the actual frequency-split and channel checks, and a wrong cast fails only at runtime. The field and section types should let rule code read typed values and use enum IDs directly, with no casts. Every validity result must stay the same as it is today.

This file's rules read field values through casts in many places. The ASTRO25 check casts TrkSysGeneralSystemType_A9252 to AcpField<int> before reading Value. The talkgroup validity code does the same with TrkPerGeneralDisableTransmitMode_A41742. The split checks put (int) in front of every RxStartFrequencySplit, RxEndFrequencySplit, TxStart/TxEnd and FCC narrowband start/end value before multiplying by 5. The channel type comparison casts ZoneChannelAssignmentChannelTypeEnum.Normal to int. Other rule files have the same pattern with indexers and FeatureManager.GetFeature, where enum IDs are cast to int or ushort.

The casts exist because the field wrappers and indexers do not yet give typed access, so every caller states the type itself. Once the field types expose a typed Value, and the indexers and GetFeature accept the ID enums, the casts add nothing. They also carry a risk. A downcast to AcpField<int> compiles against any field and only throws when the code runs. A typed property moves that check to compile time. So I remove the casts at each call site and rely on the typed members, not on a helper such as a "GetIntValue" extension. A helper would only move the same unchecked cast into one place.

What I have to check is that each removed cast was really a no-op. For the frequency fields, (int)x.Value * 5 casts Value and then multiplies. If Value is already an int, the product is identical. If it is a wider or unsigned type, dropping the cast would change the arithmetic type and the overflow behaviour. So I need to confirm the frequency field's Value type before I trust the scaled comparisons. The comment in the personality rules says stored values must stay at or below 429496729 or the Int32 product overflows. That limit still applies after the edit; I am not fixing it here. For the channel type, comparing Value directly to ZoneChannelAssignmentChannelTypeEnum.Normal only compiles if that field now yields the enum or something comparable to it. That probably means its Value is typed to the enum, and I need to confirm this rather than assume it.

The comparison operators must not move. The 700M rows use strict bounds on both sides. The 800M row is inclusive at the start and exclusive at the end. The 900M row is strict on both sides. The FCC overlap test is a closed interval using <= against the end and >= against the start. I only strip casts and leave the surrounding parentheses alone, so none of this changes.

The other rule files need the same treatment: the TrunkingPersonality transmit split checks, the OBT receive range check, and the DataProfiles ARS mode and profile type checks. They depend on the same typed field and enum-ID indexer support, so they should land together, or some call sites will stop compiling or keep casts that now look odd.

Tests should pin behaviour at the edges. In the receive split check, a receive value exactly equal to an 800M split start must still make the method return false. A value equal to a 700M or 900M start must not hit that row. A channel range ending exactly at an FCC narrowband start must count as overlapping. The ASTRO25 check must return true only for that system type. The talkgroup valid flag must be set only when transmit is not disabled and the channel is Normal with a NONE talkgroup. A stored frequency such as 170000 should still scale to 850000 in the comparisons.